The tiny farm UI code has small redundancies that make it harder to read. Examples are a Transform parameter that gets re-fetched through `.transform` into a local, casts and temporaries that add nothing, and a pointless `as GameObject`. Tidy these up without changing behaviour, so the reward, coin and pet panels stay easy to follow.

In `PlayGetRewardAnimation` the parameter `startP` is already a Transform. The method immediately copies `startP.transform` into a local named `start`. For a Transform, `.transform` returns itself, so the local is just an alias. I'll rename the parameter to `start` and drop the local, so the rest of the method body keeps using `start` unchanged. The doc comment mentions `startP` and needs the new name. Callers pass the argument positionally, probably, so the rename shouldn't affect them, but any named-argument call sites still need a check.

The other files get the same kind of cleanup. `remainFoodCount / 60f / pet.maxFoodCount` is already a float, so the `(float)` cast is redundant. The generic `Instantiate` already returns a GameObject, so `as GameObject` does nothing. The `mPlantInfoPath` temporary is used only once and can be inlined. None of this should change runtime behaviour. A quick check is that the reward icon still starts at the passed transform and flies to the warehouse.